The Hindu numerals button only ticks its checkbox and saves a preference. Numbers such as the money display still use Western digits 0–9 even in Arabic. Players who turn the option on in Arabic should see money in Hindu digits. Other languages should keep plain digits.

The number formatter ends by returning tempDouble.ToString("F2") or ToString("F0") with textToDisplay appended. Nothing in that path looks at HinduNumeralsButton.hinduNumerals or the loaded language, so the setting has no visible effect. I do not want to rely on culture-aware formatting. .NET probably still prints ASCII digits for "ar", and I only want the digits changed, not separators or grouping.

So I will send both return branches through one small helper. It maps '0'–'9' onto U+0660–U+0669 only when hinduNumerals is true and StatsManager.languageCode is "ar". The decimal point stays '.', so 100.00 becomes "١٠٠.٠٠". The mapping also runs over the appended suffix, so any digits in textToDisplay would convert too. That seems acceptable, but it is worth a look.

The existing Hindu numerals test should check moneyText right after the option is enabled in Arabic. After Game.Restart, hinduNumerals remains true, yet the test expects "100.00". That probably means the language is no longer "ar" there, so it pins that the flag alone does not switch digits. Clicking HinduButtonClick in that state should also leave "100.00".